Dialog button captions across the view models are fetched with bare numeric language IDs, such as 3143 for "Cancel" and 180 for "OK". Nobody reading the code can tell what a button says, and typos go unnoticed. The standard buttons should be referenced by readable, checked names instead of raw numbers.

In this view model, the unsaved-changes prompt builds an AlertMessage from LanguageManager.Instance[2900], [3243], [47] and [3143]. The last one is the cancel caption. The same 3143 for cancel, and 180 for OK, appear in many other view models' alerts. Each call site repeats the literal, and only memory links the number to its meaning. I want to replace the common captions with named constants from a shared localization class, LangID. The indexer receives the same number, so the strings the user sees do not change. That makes the edit low-risk and lets me apply it mechanically everywhere.

Here I only need the cancel constant plus the AASW15.Localization using. I leave 2900, 3243 and 47 as they are, because I am not yet sure what each one means in every context. Overloads such as Instance[id, false] must also accept the constant. A small test should check that LangID.OK and LangID.CANCEL still resolve to 180 and 3143.